The purchase order form still refers to the purchasing types POBranch and PurchasedPart through the ZALDETIA.SchedulerNET namespace. Those types now live in TormeVex.Purchasing, the same place that already holds POVendor and PurchaseOrderType. The collections and combo box items the form reads are probably the TormeVex.Purchasing types, so the old names either do not compile or cast to the wrong type. The form should use the TormeVex.Purchasing types everywhere it touches branches and purchased parts. Behaviour must stay the same: vendor part location lookup, expected-date propagation, variance checks and the selected location name for faxing or emailing.

In this form, branch and purchased-part handling names ZALDETIA.SchedulerNET.POBranch and ZALDETIA.SchedulerNET.PurchasedPart explicitly. Nearby code already uses TormeVex.Purchasing.POVendor, TormeVex.Purchasing.PurchaseOrderType and ZALDETIA.InventoryManager.POVariance. So the purchasing domain has moved, and these fully qualified references are left over from before the move. The places are:
- the cast of cboBranches.SelectedItem when calling m_oDA.GetVendorPartLocation;
- the cast used to read the branch Name into m_sSelectedLocation;
- three foreach loops over oPPG.PurchasedParts: one that stamps ExpectedReceiveDate and HasOverwrittenExpectedDate, and two in the variance logic that compare PurchasedPartID and QuantityReceived against Quantity.

The cause is that PurchasedPartsGroup and its relatives are now defined in TormeVex.Purchasing. oPPG.PurchasedParts probably yields TormeVex.Purchasing.PurchasedPart, and the branch combo is probably filled with TormeVex.Purchasing.POBranch. A foreach with an explicit iteration type inserts a cast. If the old type still existed anywhere, this would fail at runtime rather than at compile time, and the same holds for the SelectedItem casts. Pointing every reference at the TormeVex.Purchasing type matches what the collections really hold.

I could add a using directive for TormeVex.Purchasing and drop the qualification. But the file already spells out full names such as TormeVex.Purchasing.POVendor, and other files in this move do the same for PurchasedPart, LandedCost and PurchaseLot. A using directive could also create ambiguity with any type of the same name still visible under ZALDETIA.SchedulerNET. Keeping full names follows the existing style and avoids that risk. Switching to var in the loops would hide the problem instead of stating the type, so I keep explicit types.

Edge cases to check:
- When cboBranches.SelectedItem is null, the code still skips the lookup and the location-name read, because the existing null checks stay in place.
- Whatever populates cboBranches needs a look, to confirm it adds TormeVex.Purchasing.POBranch instances. If anything still adds a different branch type, the new cast throws InvalidCastException.
- m_oDA.GetVendorPartLocation only needs BranchID as an int, so its signature should be unaffected. Still, I should confirm the data access layer compiles against the moved types.

Other files need the same treatment: the grid and landed-cost code iterating PurchasedParts, LandedCosts and PurchaseLots; the InvoiceList alias; the scan preference types; and the resource path for the approval tooltip. A test should open an order with a selected branch and vendor and check the following:
- the vendor part location is fetched for that BranchID;
- m_sSelectedLocation equals the branch name;
- editing the expected date sets ExpectedReceiveDate and HasOverwrittenExpectedDate on every part in the group;
- a received quantity that differs from the ordered quantity still produces a variance entry keyed by PurchasedPartID.